The throw handlers for the boomerang and the hammer are wordier than they need to be. Each facing direction builds a throwaway rotation vector and stores the controller in a named local that is used only once. That makes four near-identical blocks harder to scan and compare. I want these paths tidied so each throw reads as "clone at the hand, show it, hide the held model, mark the direction". Gameplay must stay exactly the same: same spawn position, same yaw per facing, same counters decremented, same direction flags set.

Right now projectileHammer and the boomerang throw method each branch on PC.isFacingRight and PC.isFacingLeft. In each branch they decrement the matching count (PC.numOfBoomerangs or PC.numOfHammers). They build a Vector3 rot, either (0, 180, 0) or (0, 0, 0), and clone the held model at handR.position with Quaternion.Euler(rot). Then they activate the clone, deactivate the held model, fetch the BoomerangController or HammerController into a local such as projectileRight or hammerLeft, and set thrownRight or thrownLeft on it. The rot vector and the controller local are each read exactly once, so they add lines without adding meaning.

I'll pass the Euler angles straight to Quaternion.Euler using its three-float overload, which gives the same rotation as the Vector3 overload with the same components. I'll set the direction flag directly on the result of GetComponent. I considered folding the left and right branches together, or merging the two weapon methods, with a computed yaw and flag. I'm not doing that. The two branches set different fields, and the two methods use different controller types and counters. A merge would need reflection, a shared interface or a flag parameter, and that goes past a readability pass. It could also subtly change behaviour, for instance when neither facing flag is set, which today does nothing at all. The explanatory comments about the 180-degree yaw and equipWeapon re-showing the held model stay where they are.

The edge cases stay as they are. If GetComponent returns null, the old code threw on the next line and the new code throws on the same expression, so failure behaviour doesn't change. The order of operations also stays the same: decrement, instantiate, activate the clone, hide the held model, set the flag. Any controller Start or Awake logic sees the flag at the same point as before.

Similar one-use temporaries exist elsewhere, such as newBlock in ObjectReplacement and the euler vector in EnemyController, and I'll inline them in the same spirit. Other files probably deserve the same look. For verification, a test should throw each weapon in each facing. It should assert that the clone spawns at handR.position with yaw 180 when facing right and 0 when facing left, and that the correct thrown flag is true. It should also check that the count drops by one and that the held model is inactive afterward.